The test bench can only launch a fixed set of simulated units once, when it is constructed, and it keeps them running until it is disposed. That means tests cannot cover what happens when a unit is unplugged and later comes back, or when a new unit shows up partway through a session. Those hot-plug situations are real for users, and the app's reaction to them is currently untested. The bench should let a test take a particular unit offline as if its cable were pulled, bring it or extra units up later in the same folder, and still clean everything up on dispose.

At the moment Bench has a single `units` Process. The constructor runs `run-pellefen.sh --units-only` with the temp Dir and every unit spec, then waits up to 60000 ms for each `devsim_COM<n>.txt` marker file to appear. Dispose sends TERM to that one process and waits for it. Nothing can run after construction, so a test cannot simulate removing a unit or adding one.

My plan is to turn `units` into a list of processes and move the launch-and-wait logic into a public `Start(params string[])` method that the constructor calls. A later call adds another script run in the same Dir. The catch is the marker file. If I restart a unit that was stopped, its old `devsim_COM<n>.txt` is still there, so the wait would return immediately even though the unit isn't up. So `Start` deletes each unit's marker before launching. For stopping, I'd rather not kill a whole script process, because one run can hold several units. The script apparently writes a `devsim_COM<id>.pid` file holding the socat pid, and killing that pid should end both socat and devsim, which behaves like an unplug. I still need to confirm the script writes that file per unit. Dispose then sends TERM to every script process it launched. PELLEFEN_PORTS is still set only from the constructor's units, so units added later are not in that list, and tests that need them will have to deal with that.

Alongside this, the test UI helper gets a `Fill` callback, so a test can answer whatever dialog the app raises when a port disappears. A test should stop a unit and check that the app notices. It should then start that same unit again and confirm the bench waits for the new marker file rather than passing on the stale one. Finally, disposing should leave no script processes running.